When the game is paused while a crawler is mid-jump, its air trail particles stop emitting. After resuming, the jumping crawler no longer shows its air trail. The trail should come back on resume, whether or not a stopper was involved, because the jump looks broken without it.

On pause, ZombieObject handles the move particles. A zombie held by a stopper keeps its particles as they are, but I can't yet say exactly what pausing does to cloneAirParticle, and that needs a look. What I do know is that after pausing, the air system is neither playing nor emitting. On resume, the code only calls Play() on cloneAirParticle. Play alone does not turn emission back on, so a crawler that was jumping when the game was paused comes back with a silent air trail. This affects stoppered zombies too.

My fix is to record cloneAirParticle's enableEmission on the pause path, right after the animation handling and before the stopper check, so it is captured either way. On resume, after Play(), I turn emission back on only if it was on when the pause began. That way a zombie that wasn't in the air doesn't start trailing. I'm not just forcing emission on at every resume, because that would show the trail on grounded zombies. The test should send a crawler, open the pause menu with Escape, and check that the air system is neither playing nor emitting. It should then tap resume and check that the crawler is JUMPING with its air system both playing and emitting.